The sandbox scripting file in the in-memory core still imports namespaces that belong to the old database and MSOLAP connection layers. Those namespaces are going away as the codebase moves to the restructured Utils calc, integration and SQL-dialect namespaces. This file has to compile against that new layout without losing any behaviour.

The file in Selvano.ProcessAnalyzer.Common.Core.InMemory.SandboxScripting currently imports Selvano.Utils.Calc.ObjectResolving, Selvano.Utils.Connections.MSOLAP, Selvano.Utils.Database and Selvano.Utils.Database.AdoNet. The wider migration is reorganising these areas. Other files are switching to Microsoft.Data.SqlClient and dropping Selvano.Utils.Db imports, and query-schema logic such as GetColumnsFromSqlQuery now lives on SqlDialect and works against a plain DbConnection. I expect the old namespaces to be gone or emptied, so this file probably no longer builds. I am replacing those imports with Selvano.Utils.Calc, Selvano.Utils.Integration, Selvano.Utils.Calc.Sql and System.Data.Common, and leaving the other usings alone.

I am not touching the file body here. I still need to check that every type it uses resolves uniquely under the new set, because ambiguous names between Selvano.Utils.Calc and its sub-namespaces may need aliases, as another file does with Functions. The file should compile cleanly, and the existing sandbox scripting tests should pass unchanged.